Printing the diagram card for a learner fails with an exception when the learner has a recorded practice result whose topic has since been deleted or is no longer assigned to any of their classes. Such results should simply not appear on the card, and the card should still print. Also, when a learner has several classes, the practical exam dates on the printout seem to keep only the last class's dates instead of listing all of them.

Inside the per-class work, the code looks up each stored Diagrammkarte result's topic row in dataSet.UebungsThema with Single, matching UbuengsThemaID and SchuelerID. Its own comment admits that Single throws when a result points to a topic that is deleted or not assigned to any of the learner's classes. That case comes from ordinary data changes, not corrupt data, so one stale result takes down the whole printout. I switch to SingleOrDefault and continue to the next result when it returns null, which drops only that orphaned result. SingleOrDefault still throws if two rows match. That stays as it is, because duplicate topic rows for one learner would be a separate data problem.

The second issue is PraktischePruefungsDates. It is set to an empty string on every pass, while the loop that follows already branches on erster. That flag probably marks the first class in an outer loop over the learner's classes. Clearing the string every time likely throws away dates gathered for earlier classes. I make the reset depend on erster too, so the string starts empty once and then builds up across classes. I still need to check where erster is set and cleared, to confirm it really means the first class and not the first exam.

A test should print a learner who has one result whose topic is unassigned or deleted. It should get a card without that entry and no exception. A second test should use a learner with practical exams in two classes and check that both sets of dates appear.